The multiple fixed item and consumption rate form refers to access rights and field data types by names the framework's enumerations do not define. As a result the form cannot name them and does not compile. The framework's permission and data-type enumerations should accept the names the form uses. Those names should resolve to the existing View, Add and Decimal values, so the form behaves like the minimum and consumption rate form.

The access-permission enumeration already carries several aliases for its levels, such as FullAccess, EveryOne and CANNOT_ACCESS. The data-type enumeration does the same with Int, Int32 and IntegerValue for Integer. The multiple fixed item and consumption rate form checks rights by the names ChiefUpdate and AspAdd, and it types its decimal fields as float_. None of those names exist here. The form checks View and Add at the same points where the minimum and consumption rate form does. So I alias ChiefUpdate to View, AspAdd to Add and float_ to Decimal. I do not edit the form, which keeps it in line with how this enum already absorbs alternate names. Because these are aliases, no existing numeric values change, and BASE_RATE remains 7.

One edge case: with an alias, the enum's ToString or parse behaviour may return either name for a shared value. Any code that maps values back to names still needs a look. The new rate ids class casts AccessPermission.View, and that keeps working. A test should pin down that ChiefUpdate equals View, that AspAdd equals Add, and that float_ equals Decimal.